The dynamic library loader in LoadLib relies on AppDomain.CurrentDomain.DefineDynamicAssembly with RunAndSave. These APIs are unavailable on modern .NET (Core/5+), so the code does not build or run there. The loader should work on modern .NET and keep the same runtime behavior.

LoadLib creates a dynamic assembly named "DlLib" through AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.RunAndSave. It then defines a module with an explicit file name, the assembly name plus ".dll", and builds an "AbLibType" type on it. On modern .NET, AppDomain has no DefineDynamicAssembly. RunAndSave and the module overload that takes a file name are also unavailable, because saving dynamic assemblies to disk is not supported there. Nothing here seems to call Save, so the persisted DLL was probably never used and only the in-memory Run behavior matters.

The fix is to call the static AssemblyBuilder.DefineDynamicAssembly with AssemblyBuilderAccess.Run and the single-argument DefineDynamicModule. I prefer this over conditional compilation because the Run path behaves the same on both runtimes. The ARMBoard loader follows the same pattern and needs the same edit. A test should confirm that LoadLib still defines AbLibType and can invoke the library entry points.